The tests that check the packed RMA output each read the pixel at (8, 8) of Brick_RMA.jpg and then repeat three separate range checks on red, green and blue. Each check has its own hand-written bounds. That makes the tests noisy, and it makes it easy to get one bound wrong when a new case is added. I want each test to state its expected colour once, with the JPEG tolerance defined in a single place.

At present `RmaPixel` opens Brick_RMA.jpg in the folder and returns the colour at (8, 8). Each test then calls `Assert.InRange` three times with literal bounds. One test uses 195–205, 95–105 and 45–55. Another uses 195–205, 0–5 and 45–55. The bounds encode two things at once, the intended value and the amount of JPEG drift, so a reader has to work backwards from each pair to find the real target. The lower bound is also typed by hand each time.

I'm replacing the helper with `AssertRmaPixel(folder, red, green, blue)`. It reads the pixel and checks each channel against the expected value plus or minus 5. I'll add a short comment saying that JPEG only moves a uniform grey by a few levels. This way the tolerance lives in one place, and the call sites read as 200, 100, 50 and 200, 0, 50. I considered returning the colour and comparing it with a tolerance helper at each call site, but that keeps the duplication. For an expected 0, the range becomes −5 to 5, which still accepts the 0–5 values a byte can hold, so that test is no weaker. The bitmap stays inside a `using` block, so the file handle is released before the next test touches the folder. Any other tests in the file that read the RMA pixel probably need switching to the new helper too.